Changing only the IsDefault value on this business object does not reliably mark the record as changed, so the edit may never be saved. Toggling IsDefault on its own should flag the record as modified so that it gets persisted.

The IsDefault setter calls MarkForUpdation with the property name, the current ticks and the old _isDefault value, then assigns the new value. That logs the change, but it never sets a dirty flag. The doc comment says so openly: a change to IsDefault alone may not mark the record as changed. The save path probably checks dirty state before persisting, so a user who flips only IsDefault can lose the edit. My fix is to call SetDirtyFlag("IsDefault") right after the assignment. I assume that helper exists on the base class and is what other properties use. I'll look at a sibling setter to confirm the order and the name argument.

I won't add a guard on unchanged values. The setter logs every assignment today, and I'd rather not change that behaviour here. It does mean that assigning the same value also marks the record dirty, and I'll keep that in mind. I'll rewrite the summary comment to match. A test should toggle only IsDefault and assert that the record reports itself dirty and that the logged update still carries the old value.